REST method matching on query strings is inverted. `PotentialQueryStringMatch` reports a match exactly when the count of query entries is outside the valid range, so requests with a correct parameter count are rejected and wrong counts are accepted. The distinctness check between two method signatures also mishandles the case where only the second method has no query parameters. Routing should pick methods whose query parameter counts actually fit.

Right now `PotentialQueryStringMatch` returns true when `queryString.Count` is below the number of non-optional entries in `QueryParameters` or above the total count. That is a "does not match" condition returned under a "match" name, and the doc comment describes the same inverted behaviour. With 1 required and 3 total, counts 0 and 4 pass and 1 to 3 fail, which is backwards. I'll negate the whole expression rather than rewrite it as a pair of `>=`/`<=` checks. That keeps the bounds identical and makes it obvious the only change is the polarity. I'll also rewrite the comment so 1 to 3 give true. The null `QueryParameters` branch already means "match only when there is no query string", so it stays as it is.

In the distinctness comparison, a null `methodA.QueryParameters` is handled, but when A has parameters and B has none, the code falls through to counting B's parameters and would probably throw. One method having parameters and the other having none makes them distinct, so return true there. Tests should cover counts 0, 1, 3 and 4 against the 1-of-3 setup, empty and non-empty query strings with null parameters, and B-null in the distinctness check. Callers that compensated for the inverted result still need a look.